A GATTService can end up with a null characteristic collection, either when it is built without characteristics or through the parameterless constructor. DiscoveredCharacteristics can then be null, and callers hit null references. Building a service from a list where two characteristics share a UUID throws. A service should always expose a usable, possibly empty, set of characteristics and tolerate duplicate UUIDs.

Right now `_characteristics` is declared without an initializer. The constructor that takes characteristics assigns `characteristics?.ToDictionary(ch => ch.Uuid)`, which gives null when no list is passed. The existing comment says the parameterless constructor never sets the field at all, so DiscoveredCharacteristics, which probably reads this dictionary, can come back null. ToDictionary also throws on a repeated key, so a peripheral that reports two characteristics with the same UUID breaks construction.

I'll initialize the field to an empty dictionary where it is declared. That covers the parameterless constructor and any other path that doesn't assign it. In the list constructor I'll group by Uuid and keep the first of each group, and fall back to an empty dictionary when the argument is null. I'm keeping the first rather than the last so the earliest-discovered characteristic wins, and I prefer GroupBy to a manual loop because it keeps the one-line form. I still need to check how the buffer constructor fills the field. Tests should cover null input giving an empty collection, the parameterless constructor giving non-null, and duplicate UUIDs keeping the first instance.